In the product grid, the column that chooses how kits are counted (WyliczKompleta) is wired the wrong way round: the drop-down does not show a readable name for each option or store its id. Users should see the option's name while the product keeps the option's id.

The product grid binds the WyliczKompleta combo column to sposobLiczeniaKompletow with DisplayMember "Id" and ValueMember "lkk_Opis". That is inverted: users see an id instead of a description. "lkk_Opis" also probably does not exist as a member on the items in that list, so the column would never match a product's stored value. The likely fix is to show "Name" and take "Id" as the value. This matches how the order form's myPlaces and ColFlag columns are being bound, each showing Name and storing Id. I want to bind to real members rather than keep the description as the value, because the product row probably holds the id.

Before relying on this, I need to check two things. First, that the item type in sposobLiczeniaKompletow really exposes Name and Id. Second, that WyliczKompleta on the products in lProdukty has the same type as Id. If the types differ, the combo would probably still show a blank cell. Values that are missing from the list would also show blank, so that case needs a look too. A test should bind the grid with a known product and assert that the cell shows the option's name for its stored id.